The entity classes in the help desk module read and write their columns through base-class accessors with opaque names such as M48, M55, M56 and M57. In the property bodies you cannot tell whether a call reads a string, resolves a reference into a collection, or writes a value, so reviewing or extending these entities is slow and easy to get wrong. The accessors and call sites should have descriptive names that say what each does. This is a rename only: every property must keep its exact behaviour and use the same column names as before.

In this entity, every property goes through the base accessors. Customer, Agreement and Technology call M55 with a column name and a collection on HelpDeskApplication: "id_customer" with Customers, "pin" with Agreements, "id_technology" with Technologies. Their setters call M57. Equipment calls M55 with "id_equipment" against Technology.Equipments and returns null when Technology is null. The plain string properties Name, Code, Info, EquipmentString, Town and Address read with M48 and write with M56. From the other entities, M40 reads a nullable int, M50 a DateTime and M53 a bool. M56 is the general value setter and M57 stores a reference.

Nothing here is broken. The trouble is that the names carry no meaning. I will give them names that describe what they do: GetString, GetNullableInt, GetDateTime, GetBool, SetValue, GetReference and SetReference. GetReference also has a generic form, which other entities already call, such as the one returning Project. This class casts the untyped form instead, and I keep that as it is so the change stays a pure rename. Wrapping the old names in new aliases would just leave two sets of names, so I rename the base members and update every caller. That covers the entities sharing namespace N0.N1.N12, plus M406/M407 on the delivered-message entity, and HasPermission in place of M77. Any remaining reference to the old names will fail to compile, so the compiler finds them for me. I still need to search for callers outside this namespace and for any reflection or string-based lookups, which the compiler would not catch.

The edge cases are about keeping behaviour the same. Equipment must still return null when Technology is null and must look only within that technology's equipments. Column strings such as "pin" and "equipment_string" must stay exactly as they are. The casts on the untyped GetReference results must not change. The generic and non-generic overloads must both still exist after the base rename, or this file or the other entities will not compile.

A test should build an entity, set each reference and string property, and read it back. It should check that Equipment returns null with no Technology and resolves once a Technology is set. It should also confirm that the stored column values are the same as before, so the rename shows no difference in persisted data.